On the fourth image load, the game shows the image after the one the player picked in the dropdown, and can fail when the last image is picked. Load 4 should show exactly the image the player chose, matching the first load, or a random one when nothing is chosen.

Right now Image_Change increments load_num and picks a random index into path_array for every load except the fourth. On load 4 it indexes path_array with Image_Dropdown.Image_Num directly. Start subtracts 1 from the same value, as the existing comment says. So load 4 is off by one. It shows the next image, and when the last entry is chosen the index equals the array length and goes out of range. Subtracting 1 on load 4 aligns it with Start. That creates a new edge: an Image_Num of 0 would index -1. Zero probably means no specific image was chosen, so in that case load 4 should fall through to the random branch along with every other load.

I want to add the zero check to the random branch's condition rather than nesting it. That keeps a single place that picks a random image. The check reads DontDestroyObject.Image_Num, while the index uses Image_Dropdown.Image_Num. I probably still need to confirm that these two always hold the same value, and that Start handles 0 the same way. A test should pin down three things. With Image_Num = k ≥ 1, load 4 uses path_array[k-1]. With Image_Num = 0, load 4 picks a random image without throwing. Choosing the last image no longer goes out of range.